The employee data binding endpoint ignores the session's organization and location. It sets them on a new CriteriaGroup and then replaces that object with the one deserialized from the request body. Results should always be scoped to the signed-in user's OrgId and LocationId, whatever the client sends.

Right now the action builds a fresh CriteriaGroup and fills OrgId and LocationId from SessionHelper.SecuritySession.UserProfile. It then reads Request.Body and reassigns criteriaGroupObj to the result of JsonConvert.DeserializeObject. That reassignment throws away the first object. What reaches BindEmployeeData is whatever OrgId and LocationId the JSON carried, or the defaults when the JSON leaves them out. So the session values never take effect.

The fix is to assign the two session values after deserialization and just before the BindEmployeeData call. Populating the deserializer's target in place would be heavier and gains nothing. One edge case: if the body is the literal null, DeserializeObject returns null, and the assignment throws. The existing try block probably handles that, but it's worth a look. A test should send a body with a different OrgId and LocationId, or with neither, and confirm the service receives the session values.